When adding a new family member, the proposed sequence number is checked for a clash against the wrong number, so the form can offer a number that is already taken. The suggested number should always be one that is actually free.

Right now the proposal starts from the row count of dsRodz.XKOPRodzina, and the loop keeps bumping poz while CzyIstnieje(SySlow, NrEwid, poz + 1) reports a clash. The comment explains that CzyIstnieje itself adds one. So the test runs two past poz, while the number offered to the user is only one past it. With 3 rows it checks 5 and offers 4. If 4 is taken and 5 is free, the loop stops and the taken 4 is proposed. If 5 is taken but 4 is free, a usable number is skipped for no reason.

The fix is to pass poz itself, so the check and the offer point at the same number. I could instead change CzyIstnieje to stop adding one. But it may have other callers, which I still need to check, so I keep the adjustment at this call site. I also rewrite the comment so it says the checked number now matches the offered one. An empty table gives poz 0, so the check looks at 1.

A test should cover two cases with three rows:
- 4 is taken: the proposal moves on to 5.
- 4 is free and 5 is taken: 4 is offered.